The DNS lookup interface in IPBanCore has no XML documentation, so it shows up undocumented in IntelliSense and causes missing-comment warnings. Its file also pulls in a long list of namespaces it never uses. The interface should be documented and the file tidied, with no change in behaviour.

Today `IDnsLookup` declares a single member, `GetHostEntryAsync(string hostNameOrAddress)`, which returns `Task<IPHostEntry>`. The file imports a dozen namespaces. Only `System.Net` (for `IPHostEntry`) and `System.Threading.Tasks` are used, and neither the interface nor the method has a doc comment. The neighbouring interfaces and enums in the same namespace have the same problem, so I'm handling them together. This file just needs its own share.

I'll keep `System.Net` and `System.Threading.Tasks` and drop every other using. Then I'll add summaries to the interface and the method, saying the method takes a host name or IP address and returns the host entry. The signature stays exactly as it is, so implementers and callers don't change. Nothing here needs a new test. A clean build with no unused-using or missing-doc warnings on this file is the check.